The engine wrapper class is hard to read because of how it tests booleans. Almost every method that should do nothing while the engine is paused declares a local set to true and compares IsPaused() against it. Update, Render, Pause, IsPaused and CreateALModel compare their flags against similar locals in the same way. The pattern is noisy and copied everywhere, and it hides what each guard actually checks. The same boolean checks should read directly, with exactly the same behaviour for pausing, rendering, updating and transparency handling. The companion class that has the same pattern should be cleaned up too.

The class declares a throwaway local to hold the constant true before testing a flag, typically isPausedTrue, isRenderReady or isTransparentTrue. It then writes comparisons such as IsPaused() == isPausedTrue, myRenderIsDoneFlag == isRenderReady or myPausedFlag == false. Each of these is just a roundabout way of testing a bool for true or false. The pattern repeats in more than a dozen public setters: the rotation setters, SetAutoRotate, the camera pitch, yaw, zoom, heave and strafe methods, ReloadCurrent, DeActivateCubeMap, the light methods and SetTransparency. It also appears in Update, Render, Pause, IsPaused and CreateALModel.

Comparing a C# bool to a local that is always true gives the same result as using the bool directly. Comparing to false is the same as negating it. So every guard can become plain IsPaused(), !myPausedFlag, myRenderIsDoneFlag and so on without changing what it decides. In Render, the assignment myRenderIsDoneFlag = isRenderReady becomes myRenderIsDoneFlag = true, which stores the same value. In Pause, the second wait loop reuses isPausedTrue to test myUpdateActive. Naming it that way is confusing, because that check has nothing to do with pausing. Writing it as !myRenderIsDoneFlag || myUpdateActive makes the actual condition visible. The MarshalAs(U1) attributes on the bool parameters and on IsPaused's return value stay as they are. They only affect how the values cross the boundary, not the logic inside.

I could also collapse IsPaused's if/else into a direct return of myPausedFlag. The setters could go one step further and share a guard helper. I'm holding back on both. The goal here is to drop the constant-true comparisons and nothing else, so each method keeps its current structure. That keeps the edit easy to check against the existing behaviour. A larger restructure of the early-return pattern can be its own change if it's wanted.

Order of evaluation matters slightly in a few places. In Update the two operands keep their order as myRenderIsDoneFlag && !myPausedFlag, and in Render as !myPausedFlag && myRenderIsDoneFlag. Both operands are plain field reads, so short-circuiting has no side effects to reorder. In Pause, IsPaused() is still evaluated before the myApp null check, just as it was. The spin-waits on Module1.Sleep and the way myPausedFlag, myRenderIsDoneFlag and myUpdateActive are read and written all stay the same. So any cross-thread timing assumptions this code already relies on are neither improved nor made worse. Whether those fields need volatile or other synchronisation is a separate question I'm not addressing here.

The companion class in the same namespace has the same habit. Its Update compares myAutoRotationFlag and myTransparencyFlag against locals set to true, so it gets the same treatment. I still need to search the rest of the project for this pattern. The wrapper's CreateALModel mirrors the companion's transparency check, and the two should be edited in step so they stay consistent.

Tests should pin down that behaviour is unchanged. While paused, each setter and ReloadCurrent must return without touching the app. Update must call myApp.Update and set myUpdateActive only when rendering is done and the engine is not paused. Render must clear and then restore myRenderIsDoneFlag around the render-and-present call, and must do nothing when paused. Pause must still block until myApp is non-null and not already paused, then wait for rendering to finish and for no update to be active. With transparency on, both CreateALModel and the companion's Update must apply the alpha-test render state. With auto-rotation on, the companion's Y rotation must advance by the elapsed time.